The project has to build under an older Visual Basic language level that has no `If(...)` operator and no lambda expressions. Today the font-metric helpers use the two-argument `If` to fall back to the default font, so they fail to compile there. They should compile at that level and behave exactly as now: a Nothing font still means `Control.DefaultFont`.

`FontWidth`, `FontHeight` and `FontExternalLeading` all take an optional font. Each one resolves it with `If(font, Control.DefaultFont)`, which is null-coalescing that the older compiler cannot parse. The `ctrl` parameter plays no part in that choice. I will replace each coalesce with a plain `Is Nothing` check. In `FontWidth` and `FontExternalLeading` I assign the font to a local and overwrite it with `Control.DefaultFont` when it is Nothing. In `FontHeight` I return early with the default font's `Height`. I could have added one small shared helper that returns the font or the default. But that adds a member only to replace a single operator, and inline checks keep each function readable on its own. The measuring and line-spacing logic stays as it is.

The same language limit probably affects other files. Ternary `If`, lambdas passed to `AddHandler`, `List.Find` and `Array.ConvertAll` all need rewriting into explicit blocks, named methods or loops. Any remaining uses across the project still need a search before the build can be trusted. A test should call each helper once with Nothing and once with a real font. With Nothing, the results should match the `Control.DefaultFont` metrics, and `FontWidth` should still never return less than 1.